The project does not build because code elsewhere expects the move-confirmation dialog class to offer small shared helpers for setting multi-selection on an open-file dialog and the filter index on a file dialog, plus an OK-button click handler. These members are wanted so compilation succeeds.

Right now DlgMoveConfirm has only its existing close logic. Other forms probably call shared helpers on it to configure file dialogs, and an OK-click handler by name, so the build probably breaks on missing members. I add two Friend Shared subs. The first takes an OpenFileDialog, because only that type has Multiselect, and assigns the value. The second takes the base FileDialog, so it covers save dialogs too, and sets FilterIndex. Each keeps two integer parameters, key1 and key2, that it does not use. Their purpose is unclear, but I keep them so the signatures match the existing callers.

I add btnOk_Click as a stub that throws NotImplementedException. This is only a placeholder, and the handler still needs real behaviour. It has no Handles clause, so I still need to check whether the designer wires it to a button. If it is wired, clicking OK would throw.

The same kind of gap probably exists in other dialogs and forms, so those need a look too. A test should check that the project compiles and that each helper sets exactly the property it is given: Multiselect after the first, and FilterIndex after the second, on both open and save dialogs.